The Delta DVPSE Modbus event processing recognises raw events and assigns processed event IDs using bare numbers such as 18, 16, 200 and 201. These numbers are duplicated across several adapters with no shared meaning. They should come from shared named definitions so the codes stay consistent and readable everywhere.

Right now this processing code compares deltarawevent.Id against literal 18 for heartbeat and 16 for connection status. It then sets processedEvent.EventId to 200 or 201. The same raw codes are written elsewhere as literals: the Delta connection loop and heartbeat generator in the same adapter, and the Fanuc adapter, which also uses 17 and 55. The Haas adapter hardcodes 200 and other processed IDs such as 45, 46, 70 and 68. If any one site drifts, the producer and this consumer stop agreeing, and nobody can tell what the numbers mean.

I'll reference the shared constants in the contracts constants namespace. Raw codes come from LWRawEvents (HEARTBEAT, CONNECTION_STATUS). Processed IDs come from SolbeRaEvent (MTD_HEARTBEAT, MTD_CON_STATUS_CHANGE). That means adding the using and updating the producer sites in the other adapters in the same pass. I still need to confirm those constants hold exactly 18, 16, 200 and 201, because behaviour must not change. A test should feed raw events 18 and 16 and assert that the processed IDs come out as 200 and 201, with the existing extra info intact.